Looking up a resource on a track by name and path behaves backwards. Passing the track's own hosted path is rejected, while passing any other path is accepted. Lookups should succeed only when the path is empty or matches the track's hosted file path, so callers get the resource they targeted.

In GetResource, the track rejects the lookup and sets _res to null when _resourcePath is non-blank and equals GetHostedFilePath(). Every non-blank path that does not match is allowed through. This inverts the purpose of the path argument, which probably exists to restrict the lookup to resources hosted in a specific file. The comment calls this behaviour intentional ("unlike the sequence"), but it reads like a mistaken equality test. I am flipping the comparison to inequality so that a non-matching path is rejected, and I am rewriting the comment to match. The blank-path check stays in place, so a null, empty or whitespace path still means "no path filter" and the lookup continues.

I should check how the sequence's equivalent lookup compares paths, so the two agree, and check any callers that may have relied on passing a foreign path. Tests should pin down three cases: a blank path proceeds, the exact hosted path proceeds, and a different path returns false with a null _res. The comparison is an exact string match, so paths that differ only in case or separators will now be rejected. That is worth noting, but changing it is out of scope.